The SimpleHalt app refers to halt methods by names that no longer agree with the `Halt.HaltMethod` enum it uses: Restart, PowerOff, Standby, LockWorkStation, LogOff. It also imports `Halt` as if it were a namespace. As a result the app does not build against `Halt`. The method drop-down also offers Standby but no lock option. Every place that picks or dispatches a halt method should use the enum's own names: Logoff, Reboot, Shutdown, Poweroff, Suspend, Hibernate and Lock. Locking the workstation should be selectable, and each choice should still trigger the matching exit, suspend or lock call.

In this file, `DoHaltImmediately`, `DoHalt` and the attention-text switch in the worker all branch on `option.Method`. They use Restart, PowerOff, Standby and LockWorkStation, alongside Shutdown, Logoff and Hibernate. The exit-style methods go to `Halt.ExitImmediately` or `Halt.Exit` through `Halt.ToExitMethod`. Standby and Hibernate go to `Halt.Suspend` through `Halt.ToSuspendMethod`, forced when immediate and otherwise governed by `KillIfHung`. LockWorkStation calls `Halt.Lock()`. The names in these cases are what has drifted: the enum now spells them Reboot, Poweroff, Suspend and Lock, so these cases no longer resolve.

I am renaming the case labels to match the enum instead of adding alias members such as Restart or Standby to the enum. Aliases would leave two spellings of each method, and the command line would have to decide which one to accept. The parser already treats `/method:standby` as not a method and accepts `/reboot`, `/shutdown` and `/lock`. The branch bodies stay as they are. Only the labels change, so Hibernate keeps sharing the suspend branch, and the comment about forcing a suspend regardless of `KillIfHung` still applies.

Other code has to change with this. The form file imports `Smdn.Windows.BaseServices.Halt` as a namespace, but it is a type, so it needs `using static`. Its drop-down list adds LogOff, Standby and PowerOff, and Standby duplicates what Suspend means. That list should become Logoff, Reboot, Lock, Shutdown, Suspend, Hibernate and Poweroff. This gives Lock the slot Standby held and keeps index 0 as Logoff, which `Initialize` selects. The summary comment should use the new spelling too. Anything else that still uses the old names, such as config or resources, probably needs a check.

Tests should check that each method reaches its call with the right arguments. Immediate Logoff should go through `ExitImmediately(Logoff)`. Suspend and Hibernate should reach `Halt.Suspend` with `True` when forced. Lock should call `Halt.Lock()`. A timed Shutdown should end in `Halt.Exit(Shutdown, False)`. Choosing Reboot in the window should also exit with Reboot. Command-line parsing should reject `standby` and still round-trip `/reboot` with its options.